The fusion info preview column does not reliably show "-" when no external level is given, or when the external level equals the current level, for a non-negative star level. The rest of the method still runs, so the preview can show a misleading comparison. In those cases it should show "-" and stop.

In both preview methods, a non-negative level (`starLevel` in the first, probably the level from `unitLastResult` in the second) sets `values[1]` to "-". Because the external-level check is chained as an `else if`, it is then skipped. Nothing returns, so execution falls through to the code below. That code probably builds the preview from `externalLevel` and overwrites the "-", even when `externalLevel` is 0 or matches the current level. The comment in the first method even says the external level is only considered for negative levels, which is the root of the problem. The same `else if` pattern appears in the second method, where the check compares `unitLastResult.level` with `externalLevel`.

I could fold the early return into the non-negative branch. That would also return for non-negative levels that do have a differing external level, which should still get a real preview. Instead I make the external-level check an independent `if`. It then always runs and returns early with "-" for a zero or equal external level, whatever the sign of the level. Non-negative levels with a differing external level keep the "-" default and continue as before. Levels at or above `FusionManager.MAX_LEVEL` still return earlier in the first method. I also reword the first comment to match.

A test should check that a non-negative level with `externalLevel` 0 returns "-". It should check the same for an equal external level. It should also confirm that a differing external level still reaches the later computation.